The field generation code is cluttered with casts that no longer do anything. Almost every call to Instantiate is followed by "as GameObject", even though the argument is already typed as a GameObject prefab and the generic overload returns that same type. In the colour-building code, a value is cast to Color right after a new Color is built. The same leftover casts appear in the per-field script and in the mesh-copy utility. They hide intent and raise redundant-cast warnings. The goal is to clean them up with no change in behaviour: same objects, same positions, rotations and parents.

Right now the generation script creates everything through Instantiate calls that end in "as GameObject". That covers the field tiles in createField, the player base and spawn point that are passed to NetworkServer.Spawn, the dirt edge pieces (the regular, inner and outer variants, each at height -4 and, when h == 0, a second piece at 0), the water particle emitters and the road intersection and part objects. All of the prefabs passed in are typed GameObject. Examples are Gamefield.Prefab_Field, Prefab_Base, Prefab_Spawn, the entries of the DirtLast and DirtFirst arrays, GetSkin().WaterParticles, and the local o. So the call resolves to the generic Instantiate<T>, which already returns GameObject, and the "as" does nothing. It can never yield null here, and that is worth noting. If it could, code such as field.GetComponent<Field>() would throw right away anyway.

The cause is probably that these casts come from a time when Instantiate only returned Object. They were never removed once the generic overloads existed. The one in the waterfall colour loop is similar. newColors is a Color32 array, and the code writes (Color)new Color(1, 1, 0, 1) into it. The cast to Color does nothing, because the expression is already a Color. The conversion that actually matters is the implicit one from Color to Color32 on assignment, and it still happens without the cast. So the stored bytes stay the same.

I am choosing to drop the casts, not to replace them with explicit generic arguments such as Instantiate<GameObject>(...). Type inference already picks the generic overload, and adding the type argument would only swap one kind of noise for another. I am also not switching to var. The declared GameObject type on each local documents what the code works with, and keeping it keeps the change purely subtractive. That is easier to review and carries no risk of an inference surprise.

The edge case I need to check is overload resolution. If any of these arguments were typed Object or Component, not GameObject, dropping the cast would give a compile error, because a different return type cannot be assigned to a GameObject local. I need to confirm the declared types of the skin fields (DirtInnerLast, DirtOuterFirst, WaterParticles and so on), and of the local o in the road code, before I trust the build. For the base and spawn objects, NetworkServer.Spawn takes a GameObject either way, so nothing changes in the networking path.

The same pattern should be cleaned up everywhere it appears so the codebase stays consistent. In the per-field script, the ice overlay and the new_field assignments for each FieldType case call Instantiate on IceOverlays entries and _FieldModel.NormalPrefab. In MeshUtilityInstant, the (Mesh) cast on Instantiate(skinnedMeshRenderer.sharedMesh) is just as redundant, because sharedMesh is a Mesh and the generic overload returns Mesh. That copy still exists, so recolouring still leaves the shared asset alone. I will also search the rest of the project for other "as GameObject" uses after Instantiate, and handle them the same way where the argument type allows it.

This is behaviour-preserving, so the main check is that the project compiles without new errors and that the redundant-cast warnings are gone. A sensible regression test would generate a map with a fixed random seed. It should confirm that the count, positions, rotations and parents of the spawned fields, bases, spawns, dirt pieces and particles match what they were before. It should also confirm that the waterfall vertex colours still come out as yellow with black at index 0.